The payment summary controllers contain local variable names that no longer match what the variables hold, which makes the code hard to follow. Lists of Inb and Ps1998 print parameters are still named after 2012 family tax benefit forms. A lookup helper calls its results "cards". A truncated generated amount is called "oldValue". Validation results are named as if they were a date of birth or a TFN when they are whole summaries. I want these names to say what the values really are, with no change in behaviour, so the printing, lookup and validation code can be read and reviewed safely.

The controller works, but its names mislead. In CreateOriginalFormsBatch, the list passed to AddFormParam with FormTemplateType.Inb is called printPs2012FamilyTaxBenefitParms, and the Ps1998 list is called printPs2012NotFamilyTaxBenefitParms. Both lists use the same predicate, EmploymentBasis == EmploymentType.Individual. The "family tax benefit / not family tax benefit" split the names suggest does not exist in this code. CreateAmendedFormsBatch has the same problem with its InbAsp and Ps1998Asp lists. A reader who trusts the names will look for a distinction that the code never makes.

I'll name each list after the template it feeds: printInbParms and printEtpParms for the original forms, and printInbAmendmentParms and printEtpAmendmentParms for the amended ones. I'm choosing "Etp" for the Ps1998 list because that is the role it plays here, though that form mapping is worth confirming. The labour hire lists already read correctly, so they keep their names.

The rest are small local fixes of the same kind. In the loop over ReportableEmployeePaymentSummaryFieldLines, the iteration variable replsummline becomes fieldLine. The template match is currently called name, which leads to the confusing name.Name; it becomes templateField. In GetLookups<T>, cards becomes lookups, since the helper is generic over any ILookupKey. The truncated amount, which the comment says is cut toward zero and floored at 0, is the new value and not an old one, so oldValue becomes generatedAmount. The filtered Individual summaries, currently aux, become individualSummaries. In the validation method, dateOfBirth and tfn each hold a whole UIEmployeePaymentSummary, namely the first selected summary missing the field (for dateOfBirth, the first such summary that also has EtpInformation). Passing one of them to LaunchEmployeeDetail or LaunchEmployeePaymentSummaryInformation currently reads as if a date or a TFN were being launched. They become summaryWithoutDateOfBirth and summaryWithoutTfn.

I could go further and merge the two batch methods, or pull out the repeated Individual predicate. I'm deliberately not doing that now. Those are structural changes with their own risk, and what I want here is a change a reviewer can check by eye as rename-only. Every conditional, comparison and call order stays exactly as it is. The date of birth check still runs before the TFN check, and only the date of birth branch still depends on launchEmployeeDetail.

The neighbouring controllers in the same namespace have similar noise, so I'll tidy them in the same pass. superCategoryService holds categories rather than a service, so it becomes superCategories. A lambda parameter called employee1 can simply be employee; separate lambdas may reuse a parameter name. There is also an `as object[]` cast on EntInfo.Parameters that looks redundant. Before I drop it, I need to confirm the declared type of Parameters. If it is plain object, removing the cast would break the later Count() call or change what the null check means. It probably is already typed as an array, but I'll verify that rather than assume it.

Since behaviour must not move, a clean build and the existing tests are the main gate. Worth pinning if not already covered: the original batch maps Inb, Ps1998 and Ps2278, and the amended batch maps InbAsp, Ps1998Asp and Ps2278Asp, each with the expected parameter lists. Also the truncation: 1234.99 should become 1234, and -50 should become 0, with isModified set only when the value actually changes. The validation order should be pinned too, along with the lookup helper still throwing ControllerLookupNotFoundForType when no data is found.